Two problems need fixing. Fetching a user's authorisation list from the cloud can crash when the remote call returns no table but also no error message. The failure should be logged and reported as false, not thrown later as a null-reference error. Also, when building a table definition from a DataTable, decimal columns are not being mapped to a float column type.

Right now the guard after Cloud_Get_User_ImpowerList returns false only when dataTable is null and erMsg is non-empty. If the remote side hands back null with an empty message, execution falls through to the loop that stamps "impowerproduct" with appName on every row, and iterating dataTable.Rows throws. The existing comment above that loop even admits this gap. I'll make a null table enough to log via SitePublicFunction.RecordMsg and return false, whatever erMsg holds. The log text may then end with an empty message, which is acceptable. I'll also rewrite the comment to say the null case is handled above. Making the loop null-tolerant instead would hide the failure and still leave the method returning success with no data.

Separately, the column-type mapping compares dataType against "decmail", a misspelling, so decimal columns never match the float branch. That string should read "decimal". A test should cover the null-table-with-empty-erMsg path returning false without throwing, and a decimal column producing a float field in tableField.